The editor's names for data read from a PES 2010 option file do not say which game they belong to. In the import code, players_OF2, Players_Data_OF2, formation_OF2 and Formations_Data_OF2 sit next to Players_Data_2011 and Formations_Data_2011, and the reader has to guess which side is the OF2010 source. The offset names used for the 2010 file are also shared with the 2013 database reader. The names should make clear which version and which file each buffer and offset belongs to. Behaviour must not change.

In this import routine, each player slot's 220-byte record is cached from Players_Data_OF2 into players_OF2(IndexOF2). Bytes 4 onward are then copied into Players_Data_2011 at 4 + 220 * IndexOF1. For the team, the 1896-byte formation is cached from Formations_Data_OF2 into formation_OF2(IDTeamOF2), and bytes 2 onward are copied into Formations_Data_2011. The logic is sound. The trouble is the names. "OF2" does not say 2010, while the target arrays say 2011. The OF2010 reader also fills Offset_DB_04_Players and the other Offset_DB_04_* fields, and the 2013 dt04 reader writes those same fields. One set of fields therefore holds offsets for two unrelated files, depending on which was read last.

I'm renaming the version-specific buffers to carry the year: players_OF2010, Players_Data_OF2010, formation_OF2010 and Formations_Data_OF2010, with kits_OF2010 and Kits_Data_OF2010 in the kit reader. I'm also splitting the offsets. The OF2010 reader gets Offset_OF_Players_2010, Offset_OF_Rosters_Numbers_2010, Offset_OF_Rosters_2010, Offset_OF_Numbers_2010 and Offset_OF_Kits_2010, and the 2013 code gets Offset_DB_04_*_2013. A lighter option would be comments explaining "OF2", but that leaves the shared offsets in place. Renaming fixes both the reading and the sharing.

Everything that touches these names has to move together: the declarations, the reader, Save_Players_OF2010 (its summary and the BlockCopy into src_OF2010), Save_Players_04, the kit reader and this import. numbers_OF2, TableJoueurs_OF2 and dtTeam_OF2 keep their names. I'll leave them for a later pass rather than widen this one. The cache-then-copy order and every offset, length and index expression stay exactly as they are. A test should import one player and one formation and check that target bytes 4..219 and 2..1895 match the source while the kept leading bytes are untouched. It should also load a 2010 file followed by a 2013 database and confirm that Save_Players_OF2010 still writes at offset 416.